Deleting a customer from the server settings does not reliably take the customer away. The removal looks up the customer's ID in the wrong place, so the customer can still appear the next time customers are loaded, and an unrelated configuration row could be removed instead. Deleting a customer should remove it together with the configuration it belongs to, leaving the other customers untouched.

Today Delete in CustomerSettings first deletes each connection, then opens a ConfigurationDatabase and, inside RunWithDeadlockRepeat, looks for a row in db.Configurations whose ID equals the customer's ID. That ID identifies a Customers row, not a Configurations row, so the lookup either finds nothing, leaving the customer behind, or matches whichever configuration happens to share the number. The fix is to look the entity up in db.Customers, call ConfigurationsReference.Load() to bring in its parent configuration, and delete that configuration. Deleting only the customer row would leave an orphaned configuration. The test "customers go with their configuration" expects the whole unit to disappear. I am relying on the model to cascade from the configuration to the customer, and that still needs a look. If a customer ever has no configuration, entity.Configurations would be null after Load and DeleteObject would fail, so that case needs checking as well.

While I am in the class, the casts to SharedResourcesSettings in Clone and CopyFrom seem redundant, probably because SharedResourceSettings.Clone() now returns the concrete type. I need to confirm that before dropping them. A test should save two customers plus a connection, delete one, and assert that loading customers returns only the other.